The mission list on the main screen stays empty. The Haxe side sends out the task list for the "Mission" node, but nothing on the Unity side forwards it. The list should show the current trunk task, its reward button and its link, so players can claim rewards and jump to the task's target.

EventOut dispatches outgoing events by comparing the EventNode field against known names. Daily and MoneyTree each post a notification that their UI listens to. There is no branch for "Mission", so when the logic side outputs the mission list info, the event falls through and the UIMission list never receives it. I'm adding an else-if for "Mission" that posts "on_mission_list_info_come" with the EventParam as the payload. The UI probably subscribes under that name, which still needs a check. Unlike Daily, I don't branch on EventFrom, because there seems to be only one sender for mission list updates.

The inbound side also has to change. HxMission.event_in must accept Mission/UIMission clicks, where the param is the task's index: Mission_Link calls taskJump and Mission_Get_Praise calls finishTask. A test should sign in and check three things. First, the finished trunk task shows "Get reward" and the flash on Mission/Hide. Second, claiming the reward raises copper to 5100 and brings the next task's links. Third, the link opens the battle array.